The experiment scripts that each spawn an on-screen keyboard (ModalityEffect, PartialReport, IrrelevantSpeechEffect, PositionError, LinkWordDemostration, Brown_Peterson and others) keep the spawned keyboard in a private field named `temp1`. The name says nothing about what the field holds, so every call that blocks or unblocks the keyboard and every teardown path is harder to read and review. I want the field to have a descriptive name that clearly marks it as the live keyboard instance, applied the same way in every experiment script. Behaviour should not change at all.

In ModalityEffect the setup code instantiates the `keyBoard` prefab under the component's own transform. It stores the result in `temp1`, calls `newKeyBoard(inputs, false, false, false)` on its `KeyBoard` component, and blocks it straight away. `continuar` blocks it again. The LETRAS and VOZ branches unblock it when it is time for an answer. `closeNowModalityEffect` destroys it before destroying the component's own object. The field's comment, "Mojón para guardar el teclado", is the only hint at what `temp1` means. The same pattern appears in PartialReport, IrrelevantSpeechEffect, PositionError, LinkWordDemostration and Brown_Peterson, probably copied from one to the next, which is why the meaningless name spread.

I am renaming the field to `keyBoardInstance`. That pairs it with the public `keyBoard` prefab field and makes the difference between prefab and spawned copy obvious. Another option would be to cache the `KeyBoard` component instead of the GameObject, to avoid the repeated `GetComponent` calls. That would change what gets passed to `Destroy` in the close methods, though, and widen the change past a rename, so I am leaving it out. The field stays private, so nothing outside each class or in the Unity inspector refers to it. No serialized data or prefab wiring depends on the old name.

Every read and write of `temp1` in each script has to move together, including `Destroy(this.temp1)` in PartialReport. Other experiment scripts probably follow the same pattern, so I still need to search the project for any remaining `temp1`. There is no new behaviour to test. A compile check plus a quick run of one experiment should confirm that the keyboard still spawns blocked, unlocks at the answer phase, and is destroyed on close.